Applying a cancellation request currently depends on the request's own internal id. Both queries that read requests must load that id, and the object has to carry it back when the status change is saved. We want a request to be identified by what it is about, the element type and the element's id, not by a surrogate key the callers should not need. Reading pending requests, fetching the open request for an element, and marking it APLICADA should all work without the request object holding any id of its own.

Today `obtenerSolicitudesPendientes`-style reads and `obtenerSolicitudCancelacion` both select `idsolicitudcancelacion` along with the element data. `guardarSolicitudCancelacion` then updates `estatus`, `usuariomodificacion` and `fechamodificacion` where `idsolicitudcancelacion` equals the object's id. So the whole round trip hinges on that id being mapped onto `SolicitudCancelacion`. The natural identity of an open request is already `elemento` plus `idelemento`, and the single-request lookup already filters on exactly that with `estatus <> APLICADA`. I'll drop the id from both selects and make the update target the open request by the same criteria. It takes `elemento` cast to int, `idElemento`, and the APLICADA status string as parameters, mirroring the lookup. The lookup still orders by `idsolicitudcancelacion desc limit 1`, which stays fine as an ordering column even though it is no longer returned. Whether the model class keeps the property at all is a separate question, and the callers probably need a look.

There is one behavioural difference to accept. If an element ever has more than one non-applied request, the lookup returns only the newest, but the update changes all of them. For marking an element's cancellation as applied, that seems right: closing every open request for it is what we want. If no open request exists, the update silently touches nothing, the same as an unmatched id did before. The doc comment should say it acts on the element's open request.

The test that inserts a request for a REMISION no longer needs the returned id, and the assertion comparing ids goes away. What it must pin down is the observable effect. After fetching the request, setting it to APLICADA with a modifying user and saving it, `obtenerSolicitudCancelacion` for that element returns null.